Several numbers that define how a race is measured are typed out by hand in many places. The 18-unit start offset, the 1609.344 units-per-mile conversion and the cross-traffic speed of 12 appear in the race reset, the HUD mileage, the Isle of Man "MI TO GO" hint, the Germany hint, the start/finish markers and the replay timeout message. If one copy is edited and another is missed, the start line, the distance readout and the hints will disagree. Each of these values should be defined in one place. The speed digits should also have a plain font size instead of borrowing an unrelated name.

The race reset sets travel to 18, and the comment there says the HUD subtracts 18 so the distance shows 0 at the start. That pairing holds only because both sites happen to type the same literal. The same 18 appears in the Germany hint's "along" value and its "OF" total, in the start-line marker distances, and in the replay's mile calculation. The 1609.344 divisor appears in the original-art HUD call, the Isle of Man hint and the replay. Nothing ties these copies together, so a change to the start offset would leave some readouts off by that amount.

I'll put the start offset and the units-per-mile figure on RashRaceState, since it already owns race concepts such as Recovery, and refer to them everywhere. I'm not writing a helper that converts travel to miles. The call sites don't agree on the calculation: the HUD subtracts the start offset, the island hint measures from FinishDistance with a clamp at zero, and the Germany hint divides by RashGermanyCourse.Mile. That Germany divisor is a different unit on purpose and must stay as it is. Shared constants keep each formula readable and exactly as it is today. Both constants need to be floats so that expressions which used 18f and 1609.344f keep float arithmetic.

Cross traffic has the same problem. The engine-voice observer passes 12 twice, once to scale the velocity vector and once as the reported speed, and a comment says the cars cross lanes at 12 per second. The sound only matches the car if the code that actually moves cross traffic uses the same figure. So the constant belongs on RashTraffic as a cruise speed, and the movement code probably needs to use it as well. I still need to check where that movement happens. Wrecked cars must still report zero for both values.

The speed readout in the fallback HUD passes GnatCount as its font size. It is unclear why a count would set a font size, and the other RetroText calls beside it use plain sizes such as 18, 25 and 24. I'll use the literal 42 so the sizing reads like its neighbours. Before doing so I'll check GnatCount's value, so that this cleanup does not quietly change how the digits render.

Other files repeat these numbers too: the marker setup, the replay runner and the Germany hint. They need the same treatment, or the drift problem just moves elsewhere. Island level 5 still gets only a start marker, now placed at the shared start distance. A few nearby names are also misleading: a placement distance called "go", an index buffer called "stream", a grid of road distances called "heights", and a flag called "playerHit" that other riders can also set. Renaming those is cheap and fits the same pass. The HUD comment's worked example of travel 1627.344 reading as 1.0 stays valid as arithmetic.

A test should check that the HUD distance is 0 right after reset and 1.0 at travel 1627.344. It should also check that the Isle of Man remaining miles equal (FinishDistance minus travel) divided by the mile constant, clamped at zero past the finish. The Germany hint's total mile count should be unchanged for a known course. Finally, a test should check that cross-traffic voice speed matches the speed the cars move at, and is zero when a car is wrecked.